When the item-code prefix rule is "cate" and no category is chosen in the category combo box, generating an item code crashes with a null reference. It should instead produce no category-based code. The same problem affects every item management screen that supports the "cate" rule.

Right now, in both "cate" branches of this file, the code reads `cmbCategory.SelectedValue.ToString()` before any check. When nothing is selected, `SelectedValue` is null, so the code throws before it reaches the `string.IsNullOrEmpty(cateid)` guard that comes right after. The comment in the first branch even assumes a category must be selected. The guard already handles an empty id by skipping the category lookup, so the only thing that needs fixing is how the value is read. `Convert.ToString` returns an empty string for null, which lets the existing guard do its job. That is simpler than adding a separate null check, and I'll update the comment to match.

The same pattern shows up in the other item screens, using `cmbCategoryId`. Those need the same change so behaviour is consistent.

A test should clear the category, pick the "cate" prefix, and check that generation doesn't throw and no category-prefixed code comes out. It should also check that a selected category still gives its code.